The doc comments in AgentTurnRunner, and in neighbouring service classes such as the permission rule set, are full of bracketed references to numbered spec sections and internal tags, such as "(SPEC §10)", "(§9.4)" and "(rs1)". Readers without that document gain nothing from them, and as the spec is renumbered or retired they will point at the wrong section or at nothing. I want these comments to stand on their own. Every such reference should go, and each sentence that held one should still read naturally. Behaviour must not change.

AgentTurnRunner's XML doc comments currently explain each member and then tack on a pointer to a spec section. Examples are "(SPEC §17)" on Mcp, "(§9.4)" on SessionId, "(SPEC §2.4/§2.14)" on IdleCompaction, and "(§2.3, SPEC §9.8)" on FileChangeCaptured. The prose around each pointer already says what the member is for, so the pointer adds nothing a reader of the source can act on. It is also the part most likely to go stale, because section numbers move whenever the spec is reorganised. The same pattern shows up in the permission rule set with tags like rs1, rs1a, rs8/4, c20c, c22 and c46. This is a repo-wide cleanup, not a local quirk, and I'll sweep the other service files too.

The simplest approach is to delete the parenthetical and any lead-in that names the spec, then fix the grammar of whatever remains. I considered replacing each reference with a link or a short summary of the spec section. I'm rejecting that: the comments are already self-explanatory, and a link would still rot. Keeping the references in one central index isn't worth it either, since nothing consumes them.

A few spots need more than deletion, and I want to go through them carefully.

- "§9.4's unattended mode:" on Unattended becomes "Unattended mode:", which needs a capital letter.
- In RaiseStopFailure, StopHookActive and PermissionDeniedHooksAsync, the reference sits mid-sentence before a dash or a comma. I'll drop it and keep the punctuation, so "Runs PermissionDenied after a refusal, so its…" still parses.
- "Idle compaction settings" should end with a plain period.
- In the run_agent comment on Tasks, the reference sits between "call in the run" and ", so a long agent…", so only the parenthetical goes.
- DescribeRejection's reference sits at the end of a wrapped line, so "the generic line." should close cleanly.

In the permission rule set's Evaluate comment, removing "(c22)" leaves the leading fragment short. I'll rejoin the sentence so that "the first that matches holds;" flows into the next line. I'll leave the "(rio)" tag in the WaitingRules comment as it is for now, because I'm not certain it is a spec tag of the same kind. The phrase "Phase 8 shape" names a concept the code still relies on, so it stays too.

I'm not touching anything that isn't a spec reference: code, identifiers, signatures, default values and the remaining wording all stay as they are. Notes like "null until the window wires it" and "consume-once" stay because they describe behaviour. Only comments change, so the compiled output should be identical apart from the generated XML documentation.

No behavioural test applies here. The useful check is a build, so the doc comment XML stays well-formed, plus a grep across the repository for "§" and "SPEC §" to confirm nothing is left in the service files. If the project generates documentation warnings, the build should not add any. A simple lint or test that fails on "§" in source comments would keep references from coming back, but whether that fits the repo's conventions still needs a look.